On an empty PVDBSortCollection, the ORDER BY builders (both the column-name version and the expression version) do not return an empty string. They should return "" so that callers can append the result straight onto a query without producing a broken or meaningless ORDER BY clause.

Both builders begin by taking OrderByFields and splitting it on commas, then loop over the parts and write them into a StringBuilder. With no sorts defined, that split probably still gives one empty element. The loop then runs once and emits something like the "Order By" keyword followed by nothing, or an empty column name, when the right result is plain "". I will add an early return of "" guarded by the collection's Empty property before the split, in both GetOrderBySQLColumnName… and GetOrderBySQLExpr…. Guarding at the start is simpler than teaching the loop to skip blank fields, and it also keeps the keyword out.

The existing test already covers a populated collection in both directions for the column-name variant and once for the expression variant. I will extend it to assert that a fresh PVDBSortCollection gives "" from GetOrderBySQLColumnNameWithKeyword(false) and from GetOrderBySQLExprWithKeyword(false). That relies on the WithKeyword wrappers reaching the guarded methods, which I still need to check.